The product is being renamed from Torlafen to Alfa, and the core library now goes by the Alfa name. The configuration update history view in this designer still refers to the old Torlafen core namespace, Torlafen-prefixed types, and the TORLAFEN_MMUPDATE_HISTORY table, so it no longer lines up with the renamed core. The view should use the Alfa names throughout. It should keep working exactly as it does now: listing past updates, showing the summary and the log, restoring a configuration, and exporting to HTML or Excel. Only the branding should change.

This designer view lists configuration update history in a grid. It reads rows with a TorlafenSql query against TORLAFEN_MMUPDATE_HISTORY, ordered by UPDATE_DATETIME, and builds column info with translated headers. It formats the update time with the current culture's short date plus long time pattern. From the toolbar the user can show an entry's summary or its update log, restore a previous configuration, or export the grid. Every one of these paths goes through Torlafen-prefixed core types: TorlafenGui for dialogs, TorlafenMMUpdateManager and TorlafenMMUpdateHistoryInfo for the restore flow, and the HTML and Excel dataset writers for export. The designer section also uses `global::TorlafenCore.Tr.Translate` for the toolbar captions.

The need comes from the core library being renamed to Alfa. The editor handler in ZendeLin and the developer main form already use AlfaCore, AlfaGui, AlfaSql and related names, and the main form itself is becoming AlfaDeveloperMainForm. Once the core is renamed, this file stops compiling against it, so it has to move with the rest.

I could keep the old names alive with using-alias directives, or with a thin compatibility layer that maps the Torlafen names onto the Alfa types. I'm not doing that. The fully qualified `global::TorlafenCore` references in the designer code would still point at a namespace that no longer exists, so an alias wouldn't even cover every use. Beyond that, mixed naming would confuse whoever reads this next. A straight rename keeps the file consistent with the handler and the main form. Nothing in the logic changes. The null check on `ms` before reading the default user settings stays, as do the refusal of anonymization and automated-translation entries, the Initialized/Succeeded/Failed state bookkeeping, and the cursor reset before error dialogs.

The edge that matters is the table name. It sits inside a string literal, so the compiler cannot catch a mismatch. It has to become ALFA_MMUPDATE_HISTORY to match the ZendeLin editor handler, which now queries that same table, so that both views read the same data. Whether existing databases actually carry the renamed table, or need a migration step, probably lives elsewhere and still needs a look. If a database still has only the old table, this view would fail at load time, not at build time.

The designer-generated code needs the same rename. All the `Tr.Translate` captions and tooltips are qualified through `global::`, and I want the designer to regenerate them cleanly next time. The translation keys themselves, such as "Restore Configuration" and "Show Update Log", stay as they are, so existing translations keep matching. Other files in ZalsaLio, such as ViewSchemeDesigner with its grids and view scheme, are being renamed at the same time. I should search the whole solution for remaining "Torlafen" and "TORLAFEN" occurrences, both in identifiers and in strings.

For testing, the build itself proves the identifiers resolve. At runtime, a test should open the history view against a database with ALFA_MMUPDATE_HISTORY and check that rows appear in UPDATE_DATETIME order with the formatted date column. It should check that restoring an entry writes a history record that ends in Succeeded or Failed, and that the summary and log dialogs and both export formats still work. It should also confirm that selecting an anonymization or automated-translation entry still brings up the "No data to restore." and "No summary to show" notices.